The tuning core's offline I/O module no longer builds against the current base libraries. It still points at the old product namespaces, uses a property-change helper that the base class no longer has, and uses a module type value that no longer exists. It needs to match the renamed libraries so the offline tooling builds and reports the module as an I/O module.

Right now OfflineIO imports the AppCore, Base and Base.Class namespaces under the old product name and declares itself in the matching TuningCore namespace. Its InputLength and OutputLength setters raise change notifications through SetProperty. The constructor tags the module with ModuleType.Dio. All three assume an older shape of the shared libraries. The sibling offline classes (the offline axis, OfflineIoStatus, OutputVar and the I/O wrapper) are being moved to the same new names at the same time, so this file has to follow or the TuningCore namespace splits in two. I'm choosing the whole-namespace rename over aliases or shims because the other files use plain renames too.

The notifier in the base class is now called Set and takes the same ref-field-plus-value arguments, so the setters keep their behavior apart from the name. I'm mapping Dio to ModuleType.IO because this class implements IIoModule. The remaining modules in the project probably need the same rename. A test should build an OfflineIO and check three things: Type is ModuleType.IO, both lengths start at zero, and assigning either length raises a property-changed notification.